When a fixed price is entered for an item whose configuration tree has no second child under the root, computing the total crashes with a null reference. The fixed-price calculation should still work in that case, with nothing subtracted from the fixed price.

In the fixed-price branch, the total `celk` is computed as the price in row 1 of `cfgKV` minus the price of `nodeVykon`'s row. `nodeVykon` can be null. The existing comment says as much, and the code just above it probably assigns to `dzCenaVyst1.tbPC` only when the node exists. Even so, `celk` dereferences `nodeVykon.Row.Index` unconditionally. So any configuration whose root has only one child throws before `cfgKV[nodeHl.Row.Index, "cena"]` is set.

I'll guard the subtraction inline: when `nodeVykon` is null, subtract `0m`, so the total is just the fixed price. I could return early or skip the assignment to `nodeHl`, but then the main node would keep a stale price. Treating a missing second child as contributing zero matches what the user expects. I'll replace the old comment, which documented the crash. A test should cover both cases. With a second child present, the result should equal the fixed price minus that child's price. With no second child, it should equal the fixed price and not throw.